The bank directory's add/edit/copy dialog still reads and writes its fields through the dialog window's generic `Item` member. The dialog window now exposes field values under `Value`, and the other directory dialogs are moving to it together. The bank dialog should do the same, so its field access is consistent and it does not break when `Item` goes away or changes meaning.

Nothing visible should change. Code stays empty for a copy. IBANCODE appears only for Armenia. SWIFTCODE appears only for Russian localization and is trimmed on load. Add and Edit save the same values as today.

Today the bank dialog fills its fields through `.Item(...)` when it opens in edit, view or copy mode. Code is set only when the dialog is not a copy. Caption is always set. IBANCODE is set only under the Armenian localization. SWIFTCODE is set only under the Russian localization and is trimmed as it loads. The Add and Edit handlers then read Code, Caption, IBANCODE and SWIFTCODE back through `.Item(...)`, open a BOS transaction and pass the values to `BanksDataProviderBase.Add` or `Edit`. Edit also passes the `TS` timestamp from `.Properties`.

What needs fixing is the accessor, not the logic. The dialog window's field-value member is now `Value`. The currency, template, user report template, layout management and data-view parameter dialogs all switch to it at once. This file still calls `Item`, so it either stops compiling or leans on a member whose role is changing. I want every caller to go through one clearly named accessor.

I could keep `Item` on the dialog window as a forwarding alias and leave this file alone. I am not doing that. An alias keeps the ambiguous name alive and lets the two spellings drift apart across the directories. Since every caller is being updated together, a straight rename at each call site is simpler and leaves nothing half-migrated. Inside this file the change is purely mechanical. Every `.Item("…")` read or write on the dialog becomes `.Value("…")` with the same key.

Several things stay exactly as they are. The `.Properties("TS")` lookup is a separate property bag, not a field, so I leave it untouched. The conditional guards stay the same: `forCreateCopy` skips Code, and the `SettingsHelper.Localization` checks for Armenia and Russian remain. The `.Trim` applies only to SWIFTCODE on load, while IBANCODE is still shown as stored. The local variable `BankСode` has an unusual spelling whose origin is unclear. I leave it alone, because renaming it is unrelated to this work and easy to get subtly wrong. I should still check that no remaining `Item` calls on dialog windows elsewhere in the project are missed.

A test should cover each path:
- **Edit:** opening a bank in edit mode fills Code and Caption from the focused row.
- **Copy:** opening a copy leaves Code empty and still carries the Caption over.
- **Armenia:** IBANCODE is filled as stored.
- **Russian:** SWIFTCODE is filled and trimmed.
- **Add and Edit:** the handlers hand the provider exactly what was entered, with empty strings for the code field of whichever localization is not active.
- **Empty row:** with no focused row, every field comes up as an empty string.